The shared load/save helper decides its open and save dialog filter on its own, from the entry program's name, and callers cannot change it. It also opens a named file only from inside the helper, through the recent-file list or the open dialog. A host program needs to show its own file types in the dialogs. It also needs to open a given file directly, for example one passed at start, while the user is still asked about unsaved changes first. Without this, hosts must work around the helper or copy its logic.

Today `LoadSave` builds `m_Filter` in its constructor from the name of the entry (or executing) assembly, in the form "name (*.name)|*.name|*.*|*.*". It keeps that value read-only and private, and `Open` and `SaveAs` pass it straight to the file dialogs. The method that opens a named file, `Load(string)`, is private too. It is the only path that runs `SecurityQuestion` before loading. So an owner cannot pick its own extensions and cannot open a file it already knows by name.

I am turning the filter into a public `Filter` property that can be read and set. The constructor still sets it to the same assembly-based default, so hosts that never touch it behave as before. Both dialogs read the property at the moment they open, so a change made after construction takes effect. I considered a constructor parameter, but the existing constructor is probably called in several places. A settable property with the old default keeps those calls unchanged.

I am also making `Load(string)` public with a doc comment, rather than exposing `LoadFile`. That way an outside caller still goes through the unsaved-changes question and cannot drop the user's edits silently. A host that starts up with a file should call `Load` once, from one place only. Each caller of `LoadSave` probably needs a look to check that. One edge case: a malformed filter string causes an error only when a dialog opens, not when the property is set. A test should pin down that the default `Filter` still matches the assembly-based format, that a filter set by the caller is the one the dialogs use, and that a public `Load` with pending changes still asks the question first.